A few local variables in the inventory UI forms have vague names. In the grid-loading routine, the saved form caption is called `str`. In the date-range setup, the first day of the month is called `First`, capitalised like a type. Readers have to check comments to work out what these hold. I'd like them renamed to say what they mean and to follow normal local-variable casing, as is being done in the neighbouring report forms. Behaviour, output text and captions must stay exactly the same.

The loading routine hides the grid and stores `frm.Text` in `str`. It then fills rows from either the Access or the SqlClient reader. After each row it writes a progress caption built from that stored text and the running count, and calls `Application.DoEvents`. At the end it restores the caption from `str`. The setup code computes the first of the current month with `now.AddDays(-1 * now.Day + 1)`, stores it in `First`, and assigns it to `dtFrom`. Nothing here is broken. The only problem is that the names say nothing about the values: `str` is really the original title, and `First` reads like a type or property because of its capital letter.

I'll rename `str` to `title` and `First` to `firstDay`, and update every place they are used. For `title` that means both format calls and the final restore. For `firstDay` it is the `dtFrom` assignment. These are plain local renames, so behaviour can't change. I'm keeping them minimal on purpose. Pulling the duplicated Access and SqlClient loops into a shared helper, or simplifying the date arithmetic, would be tempting. But either one would change structure in a pass meant only to make the code easier to read, and would need its own review. I'm also not touching `cnt`, the format string, `GC.Collect`, or the odd `m_reader` usage.

There are no edge cases beyond making sure no old name is left behind, and the compiler will catch that. A test doesn't need to cover anything new. If one exists, it should still show that after loading the caption matches its original value, and that `dtFrom` starts on day 1 of the current month.